In the composite fee template editor (zhset), a value typed into the grid's blank new row is lost under Mono: the grid jumps to a fresh row and the pending entry disappears. New fee rows should be kept. They should also be numbered after the template's highest existing order, including when rows have been deleted.

The designer file wires CellMouseDown, CellEndEdit and DataError on dataGridViewX1, but nothing handles the moment a cell is left. Under Mono, ending an edit in the new row makes the grid move into another fresh new row, and it cancels the pending row before our save logic sees it. So the typed system name or formula never reaches dt, and the insert (which needs both qufei and gs) never fires. I'll subscribe a CellLeave handler here. It calls EndCurrentEdit on the BindingContext for dt when e.RowIndex is at or beyond iCounts, so only unsaved rows are committed early. Separately, the ord for a new row comes from iCounts + 1, which collides after a delete. I'll compute it in the insert as max(ord)+1 for the class instead. Tests should type gs and qufei into NewRowIndex, reload, and expect ord = top+1. Deleting a row first and then adding one should give the same result.